The swarm ability mount-request handling is hard to follow: a null owner means either "the server ability is gone" or "the owner hasn't arrived yet", and two separate null checks hide which is which. Make the flow read plainly without changing behaviour.

Right now `owner` is set to null whenever `serverAbility` is null. Otherwise it is looked up with `GetEntityWithEntityIdentity(serverAbility.parent.Value)`. The first check then skips only when `serverAbility != null && owner == null`, so the request is kept for a retry. After that the request goes into `_entitiesToDestroy`, and a second `owner == null` check skips the rest. That second check can only be true when the server ability is missing. Its comment is correct, but a reader has to work backwards through the ternary to see why. The two meanings of a null owner are mixed together.

I'll handle the missing server ability first: queue the request for destruction and continue. Then I look up the owner, and a null owner simply means "retry later". This keeps the outcomes the same. A gone server ability destroys the request. A missing owner keeps it. A present owner destroys it and carries on to the `hasView` path. A test should check all three cases, and also that a request kept for a missing owner survives until the owner shows up.